The exporter drops the last block of rows when that final block is a single row: a marker on the very last row produces no range. Separately, when an export fails, closing the hidden Excel instance can hang on a save prompt, or fail if Excel never started.

The range-splitting code adds one last block after the final marker, but only when prevStartRow is strictly less than endRow. If the last marker sits on endRow itself, prevStartRow equals endRow and that one-row block is silently skipped. Since getCellRange(prevStartRow, endRow) is a valid single-row range in that case, the comparison should be less than or equal, not strict. A test should pin down a marker on the last row and check that the range list includes that single row. It should also cover the usual multi-row final block, which must still produce exactly one range.

CloseApplication just calls this.app.Quit(). If the app was never created, that throws. If an export fails partway, the invisible instance probably still holds an unsaved workbook, and Quit then raises a save dialog nobody can see. I'll return early when app is null, and set DisplayAlerts to false before quitting so the dialog never appears. Callers on the failure path still need a look to confirm they reach CloseApplication.